On the student list page, after filtering by name and then selecting a row, the details shown (or the list itself) are wrong. The filtered query is lost on the postback. Selecting a row in a filtered list should show that student's details, as it does for the unfiltered list.

The filter handler builds a query string, consultaSQL, and assigns it to SqlDataSourceListarAluno.SelectCommand. That assignment only lasts for the current request. On the next postback the data source falls back to its declared select command. Under Mono, the GridView binds again when a row is selected. So it rebinds against the unfiltered query while the selected index still refers to a position in the filtered list, and probably the wrong student comes up. The comment I'm writing says the parameters survive in the data source's view state, so only the command text needs restoring.

I'll store the query in ViewState when filtering and reapply it in Page_Load whenever it is present. Page_Load runs before the select event, so the rebind sees the filtered command. On the first load nothing is stored, and the declared command is used. I still need to check that the "show all" path resets the stored query, since otherwise the old filter would come back after it. The existing selection test should now filter first (for example, "Lim") and then select "Bruno Lima", checking that his details appear.